The forge warehouse's item details page can decompose a single piece of equipment, but no end-to-end test exercises this. If the decomposition screen showed the wrong item name, the wrong yield, or stayed open after confirming, we would not find out. I want a UI test that opens a spare helmet from the warehouse, goes to decomposition, and checks what it says the helmet gives back. It should then confirm the decomposition and check that the player is notified, the reward popup appears, and the details and decomposition pages close.

The session tests already cover opening an item from the warehouse's equipment tab and upgrading it from the details page. They drive a GameSession that clicks through real UI paths under Root, and they read labels with Text. Decomposing from the details page has no test of this kind. I'll add one next to the upgrade test and reuse its route. That route goes to land13, then the ForgeWarehouse popup button, then the Btn_equip tab, then item 20003's icon, then Btn_details. I'll use a separate "breaker" save, so the upgrade test's state cannot affect it.

The assertions should use data I know, not whatever the screen currently shows. The helmet's row in suit_decompose gives 2 ore, 1 leather and 1 whetstone. So I check that lbl_PName equals the localized equip_name_20003 and that lbl_Info is forge_42 formatted with 5. I check that the first grid child is named after material_name_30001 and shows "2", and that Child2 shows "1". Comparing against I18N.T instead of literal strings keeps the test independent of language. I'm assuming the grid orders its children in table order. If it sorts them differently, these child indices will need another look.

After clicking btn_4 under bottom, the visible effects are three. Notified("forge_52") should fire. The UI_Get_LiveNessBox page should be open, probably to show the returned materials. UI_Equip_Decomposite and UI_Equip_Details should both be closed, because the item no longer exists and leaving its details page open would be a bug. The click waits follow the existing tests' pattern.